Two camera-menu dialogs behave badly. If a VR lens is mounted while the flicker dialog of the third camera tab is open, its high-frequency flicker choice seems to change without the user doing anything. The recording-function-and-card dialog on the set-up tab also has to work on bodies that have no live-view quality setting, such as K269. Both should behave correctly, and tests should hold that behaviour in place.

The flicker dialog probably reacts to camera property events. When the VR lens info property (0x010004B2) changes, the dialog likely refreshes its controls and overwrites comboHiFreqFlicker's SelectedIndex with a value the user never picked. To test this, I open the dialog, record the index, set the lens property to 1 through EDSDK.EdsSetPropertyData, and pump until the controller's CameraModel.VRLensInfo reads 1. I then pump for another 500 ms so any late refresh has time to land before I compare the two indexes. Inside the dialog callback I make no assertion and do the assertion afterwards. I also reset the property to 0 afterwards, so later tests start with no lens mounted.

The recording-function test always opened the default model. That leaves the path for a body without the live-view quality setting untested, and the dialog may read that setting unconditionally, so it needs a look. Turning the fact into a theory that takes 0u and K269 and passes the model to Open covers both cases without writing the body twice. The assertions stay the same. The fix in the dialogs themselves still needs checking to make sure it guards both cases.